Several local variables in the installer domain code have names that contradict what they hold, and that makes the uninstall and service-stopping paths harder to follow. The uninstall path keeps the file actions it has just reversed in a variable named as if they were applied. The unregistration result is called a registration result. A folder path is named as a file path. Several methods also put a value in a temporary only to return it on the next line. Rename these so each name says what the value is, and drop the needless temporaries. Installer behaviour must not change at all.

In the uninstall flow, ReverseFileActions runs over installManifest.FileActions, and its return value is stored as successfullyAppliedFileActions. That list is what RollbackUninstall is handed if reversal or unregistration fails. It holds the actions that were reversed, not applied. Anyone reading the rollback branch could easily think it undoes an install rather than an uninstall. A few lines further on, the result of _registryManager.UnregisterInstallation is called registerSuccessful. The bug is the same kind: the name points to the opposite operation. I will rename them successfullyReversedFileActions and unregisterSuccessful, and fix every use in both rollback branches.

StopServicesWithGarvovexInstallService has two more. stoppedServices is a bool, but it reads like a collection of services. I'll call it servicesStopped, since it is assigned in the wait loop, logged, and returned. tempFilePath comes from Path.GetTempPath with the trailing backslash trimmed. It is a directory, and the sc create command appends "\GarvovexSenseServiceHelper.exe" to it. Calling it tempFolderPath makes that string concatenation obvious. The command text must come out exactly the same, so I'll change only the identifier inside the interpolation and leave the surrounding literal alone.

The other cleanup removes "assign then return" temporaries. These appear in the payload unpack try block, in both CreateFileOperationManager overloads, and in CalculateTotalSteps. In the unpack method, the return stays inside the try, so the catch still handles exceptions thrown by UnpackInstallerPayload. In CalculateTotalSteps, the expression Services.Count * 2 + FileActions.Count + 1 and its comment about the extra registration or unregistration step stay word for word. I'm choosing plain renames and inlining over bigger restructuring. One example would be pulling the two rollback branches into a shared helper. That would change control flow and mix a refactor into what is meant to be a readability-only change.

The same kinds of names turn up in other parts of the installer, so I'm cleaning them up together for consistency. The remove and replace file actions hold a bool from BackupFile in a variable called picked. The service manager has abbreviations like mangService and mgmtObj, and a parameter named after the method that produces it. The risky-process detector has runningProcess for the fixed table of risky processes, and processToDetect for the ones actually found. Those names are effectively swapped. There are also small temporaries for an enum value and for the unpack folder path. None of these touch logic. Renaming the parameter in MapExistingServicesAndProcessIds changes no callers, because the method is private.

For edge cases, I need to check that every old identifier is gone from its scope, so that no stray reference compiles against a shadowed name. I also need to confirm no renamed variable now clashes with an existing one in the same method. For example, tempFolderPath must not collide with other locals in the service stopper. In the risky-process detector, the new runningProcesses list must not hide a field. The compiler will catch an outright clash, but I'll still review the scopes.

Existing tests are the main safety net, since the observable behaviour should be identical. A useful test for the uninstall path forces unregistration to fail. It then checks that RollbackUninstall gets the exact list ReverseFileActions returned, and that the result carries INSTALLATION_ERROR_COULD_NOT_UNREGISTER. For the service stopper, the test should check that the sc create argument string still has the trimmed temp directory followed by a single backslash and the helper executable name. CalculateTotalSteps should still return services times two plus file actions plus one.